Two problems show when moving between levels. The store and loading screen before a level can show the wrong time of day: they take it from whatever level came before, not from the level about to be played. Also, quitting a level to the home screen and then starting a new game leaves the quit level's enemies in the new level. Each level should start clean, and its pre-level screens should show its own day or night.

Right now IsDayTime is set from CurrentLevelData.DuringTheDay only inside StartLevel, which runs when the store's Done is pressed. Anything shown before that, meaning the store and the loading screen, still reads the previous level's day or night. That is wrong for the first level of a new game, and wrong after NextLevel bumps CurrentLevel. So I want to set it when the level is chosen instead. I will set it in the new-game setup, after the camp reset, and in NextLevel after the increment. In NextLevel the increment can run past the last level, where the camp gets reset and CurrentLevelData has no entry, so I guard the assignment with CurrentLevel < Levels(DefendingCamp).Count.

Enemies left over from a level the player quit via home are probably still in the scene containers. StartLevel is the one place every level passes through before spawning, so clearing the containers there through GameManager.ClearContainers covers both quitting and normal progression. Tests should check that the store shows the day background for the first Sunny Smiles level, and that after quitting and starting a new Lakebottom game, the old enemy references are all destroyed.